The worker-name lookup for payment accounts runs its query on one static database context that lives as long as the process. A long-lived shared context can hold stale tracked data and can misbehave under concurrent requests. This lookup should get fresh data on each call without depending on process-wide state, and the class documentation should match.

Right now ObtenNombreTrabajadorCuentasPago queries db.Kardex_ctTrabajador through the class's static `db` field, which the class summary describes as one shared context for the life of the process. Entity Framework contexts are not meant to be shared across threads or kept open indefinitely: the change tracker grows, cached entities go stale, and simultaneous web requests touching the same instance can fail. I want this method to create its own bdNovaEntities in a using block, run the same filter by IdTrabajador and the same projection of IdTrabajador plus the concatenated Nombre, ApellidoPaterno and ApellidoMaterno, and dispose the context when it returns.

The ToList() call has to stay inside the using block. The projection is evaluated lazily, so materializing it after disposal would throw. The returned anonymous objects need nothing from the context afterward, so returning them is fine. I'm only changing this method and the summary. Other methods probably still use `db`, so the static field stays for now and needs a look later. A test should confirm that a known Id returns one entry with the full concatenated name, and that repeated calls reflect data changed between them.